In ScoreManager, the field that tracks merges per chain is named `_chainCounts`, but it holds no counts. It maps each chain ID to the list of block groups merged in that chain. The merge sound and the chain scoring both read from it, and the name makes that code look as if it were reading a tally. Please rename it so it says what it actually stores. Nothing about scoring, audio or chain cleanup should change.

Today `_chainCounts` is a `Dictionary<uint, List<IBlock[]>>`. `OnBlocksMerge` increments `merges`, creates the list for a new `chainID` if needed, and appends `mergedBlocks.ToArray()`. It then switches on the list's `Count` to pick the merge sound effect. Later, the scoring code fetches the same list and walks each stored array, reading `chain[0].type` to build the score, and then removes the chain entry. So the field is a log of merged block groups per chain. The name "counts" invites a misreading: someone could treat `_chainCounts[chainID]` as a number, or think the blocks are thrown away once counted.

I'm going with `_chainMerges`, which says each value is the list of merges in a chain, and the chain step is just that list's length. Another option is a separate integer counter beside the lists. That would duplicate state the list already carries, so a plain rename is enough.

The field is private, so every use should be in this class: the declaration, the `ContainsKey`/`Add`/indexer and `Count` switch in `OnBlocksMerge`, the lookup in scoring, and the final `Remove`. I'll still search the class so no old reference is left behind. Behavior should not change at all. The existing comment about the lookup throwing without a prior merge stays true, since I'm not adding a guard. A test should pin that a chain's merge sound still rises with each step up to the third, that scoring iterates every recorded merge, and that the entry is cleared afterwards.